Removing an external (foreign) letter does nothing today: the removal method in the foreign mail data layer has an empty body. Deleting a registered external letter should remove that letter together with its flows and edit records, so it no longer shows up in lookups, listings or numbering.

The foreign mail RemoveMail takes an Aut_Mail_tb and does nothing with it. The internal mail RemoveMail is getting the same fix, so I'll mirror it here. The parameter type is Aut_Mail_tb and not the foreign type, which is a little odd. I'll leave the signature alone, because callers and the new test pass an Aut_Mail_tb, and I'll only use its MailNumber. I look up Aut_ForeignMail_tb by that number and Include its Aut_ForeignMail_Flow_tb and Aut_ForeignEdit_Mail_tb collections, since AddMail saves those rows with the letter. Then I remove the children with RemoveRange before the parent and save once, so the delete won't depend on cascade settings.

Single throws if no letter or more than one letter has the number. I'm keeping that on purpose. The flow code already uses this style, and in the same pass its status updates are moving from Aut_Mail_tb to Aut_ForeignMail_tb. The test should check that after removal GetMail on that number throws, GetMaxMailNumber stays at 2, and the listing holds only the remaining letter.